The nearest-neighbor hierarchical clustering class has cryptic field and local names that make it hard to maintain. The distance conversion factor for the output unit is stored in a field called `aef`. The ellipse area is read into a local called `ismutt`. There are also throwaway copies of `m_nMinPoints` and `m_dMultiplier` that add nothing. Rename these so each one says what it holds, and drop the redundant copies. Clustering results, minimum-point clamping and ellipse area calculations must stay exactly the same. This is a readability cleanup only.

In CCalcClusterNNH, the field `aef` is assigned from `priPointSet.getDistConversion(nOutputUnit)`. Later, in the ellipse code, it is copied into a local `dConversion`. So `aef` is really the distance conversion to the output unit, and I'll rename it `dConversionOutput`, to sit beside the existing `dConversionRadius`. The out-parameter of `GetStdEllipse` that goes into `ismutt` is then scaled by the multiplier squared to give `dArea`, so it is the ellipse area. `dEllipseArea` names it honestly. The local `m_clustermult` looks like a member but is just a copy of `m_dMultiplier`. The area can use `m_dMultiplier` directly.

Two uint locals copy `m_nMinPoints` for no reason. `countIndex` does this in the frequency loop. There the comparison `nFreq >= countIndex` can compare `nFreq` against `m_nMinPoints` directly. The type of the right-hand side is still the member's type, which is probably uint, so the comparison behaves as before. That matters because a frequency of -1 marks a used point, and the comment says such a point must never reach the minimum. I'll leave that intent untouched. `loopCount` in the initialization does the same thing. Since the clamp tests read `m_nMinPoints` before either branch assigns it, and the `else` means no test runs after an assignment, reading the member directly gives the same results. Above 10000 it becomes 10, below 3 it becomes 3, and `nSavedMinPoints` picks up the clamped value.

Renaming the field also means updating its declaration and its assignment in the setup method. I should search the whole project for other uses of `aef` in the other partial-class files. A test should check that cluster output stays the same before and after on a fixed point set. That covers ellipse rotation, axes, area and point counts. It should also check minimum-point values of 2, 3, 10000 and 10001, and that points already marked as used are never picked again.